Every call site that loads an embedded image through `EmbeddedImage.getImageSource` (placeholder "noimage.png", dot indicators, arrows, logos) follows it with `as ImageSource`. The casts are noise repeated across many views. They also hide problems. If the helper ever handed back something that is not an `ImageSource`, the `as` would quietly turn it into null and the image would just go blank, with no compile error.

I want the call sites to use the helper's result directly and consistently in every view. The images shown, including all placeholder fallbacks, must stay exactly as they are today.

Today each use of `EmbeddedImage.getImageSource` wraps its result in `as ImageSource` before assigning it to an image's `Source` or adding it to an image list. Some of these are plain assignments, some are object initialisers, and several sit inside conditionals where the other branch is a URL string. If the helper is declared to return `ImageSource`, which it probably is or should be, the `as` does nothing except suggest the type is uncertain. If it were declared looser, the `as` would be actively harmful: a mismatch becomes a silent null rather than a build failure. I want to confirm the helper's declared return type before touching the callers.

I am removing the casts rather than keeping them or swapping them for hard `(ImageSource)` casts. A hard cast would at least fail loudly, but it is still redundant when the types already agree, and it keeps the misleading hint. With the casts gone, the compiler checks every site against the helper's signature.

The conditional expressions need care. In `string.IsNullOrEmpty(url) ? EmbeddedImage.getImageSource("noimage.png") : url`, the expression type comes from the string-to-`ImageSource` implicit conversion. That works cleanly only if the helper returns `ImageSource` itself, not a narrower subtype. The gift card sites keep their explicit `(ImageSource)` on the URL branch, and that stays as it is. The product description code adds the placeholder to a list, presumably typed as `ImageSource`, so that also needs to compile.

The same pattern appears in the checkout, home, pagination, wishlist, variants, contact and order views, so I should sweep the whole project for any remaining `as ImageSource` after `getImageSource`. Nothing about runtime behaviour should change. The main check is that the project builds, plus a quick look that placeholders and indicator dots still render. A small test asserting that `getImageSource("noimage.png")` returns a non-null `ImageSource` would pin the contract the call sites now depend on.